A wardrobe look view misbehaves in two ways. Setting its look to null more than once stacks up several "no look" placeholders, and a placeholder stays even after a real look is assigned. Once the view is destroyed, it also keeps rebuilding whenever its old look changes. It should show at most one placeholder, and only while it has no look. After destruction it should ignore its look entirely.

Today, when the look entity is null, UpdateLook instantiates _noLookPrefab under _lookRoot into a local variable and returns. Nothing keeps a reference to that object, so ReleaseLook, which only releases lookView through lookCreationService, can never remove it. Each null assignment therefore adds one more placeholder, and switching to a real look leaves the old ones in place. I'll store the instance in a field and destroy it in ReleaseLook. Destroy on a null reference is harmless, so the view needs no extra check when there is no placeholder.

The view subscribes OnChanged to _look.Changed, and nothing unsubscribes it on teardown. A change to the look after the view is destroyed still calls UpdateLook. I'll add a protected virtual OnDestroy that unsubscribes when _look is non-null. The subclass that already has a private OnDestroy has to become an override and call base first.

A test should do the following:
- Set the look to null twice and expect exactly one NoLook(Clone) child.
- Assign a real look and expect only "Look".
- Destroy the view, change the look, and assert that lookView was not rebuilt and no exceptions occurred.